The save path in this window compares the sensor mode, the speed-control mode and the control mode against bare numbers such as 2, 3 and 4. To know what each branch handles, a reader has to keep a mental table, and if the numbering ever shifts these checks could quietly go stale. The comparisons should be written in terms of the named modes the project already has, and the slider-tick helper should lose its throwaway locals. None of this should change behaviour: each branch still fires for the same value and writes the same fields.

Today the save code branches on raw integers. For the sensor mode, `m_i16SensorMode == 3` selects the two hall-IC cool-fan controls and `== 4` selects the sensorless control. For the speed-control mode, `bySpdCtrlMd == 3` routes the PwmOnOffhys radio into `byPwmOnoffhysClk`. For the control mode, the value read from `m_sStartCfg.byControlMode` picks speed for 2, current for 1 and power for 3. In the fallback branch, `m_byPreCtrlMode` is checked against 2 and 3. The nearby comments explain some of these numbers, but the conditions themselves do not, which is the readability problem I want to fix.

The project probably already defines enums for these modes. `E_SensorMode` has `SENSORMODE_2HALLIC_COOLFAN` and `SENSORMODE_SENSORLESS_ROVERCLEANER`, `SpdCtrlMode` has `ClkSpdCtrlMode`, and `ControlMode` has `ControlMode_Speed`, `ControlMode_Curr` and `ControlMode_Power`. I will compare against those members, cast to the field's own type: `(Int16)` for the sensor mode and `(byte)` for the config bytes. Before relying on this, I still need to open each enum and confirm its underlying values are exactly 3 and 4, 3, and 2, 1 and 3 respectively. If any of them differs, the rewrite would silently change which branch runs, and that is the one risk here.

The alternative the code invites is the other direction: change the fields themselves to the enum types. I am not doing that. The fields sit inside config structs that are likely serialized or marshalled as bytes and Int16s, so changing their types reaches well beyond this file. Casting the enum member at the point of comparison keeps the storage untouched and only makes the intent readable. I am also renaming the local `iUCMdGet` to `byCtrlMode`, because the old name suggests an int and a getter, while the value is really a byte read from the config.

Behaviour in the edge cases stays the same. Control-mode values other than 1, 2 and 3 still fall into the branch that saves `m_byPreCtrlMode`. Inside that branch, any previous mode other than speed or power still falls through to current. When the speed-control mode is not the clock mode, the other PwmOnOffhys field is still the one written. The null checks on the hall and sensorless controls are unchanged.

In `InitSliderTicks`, the `min` and `max` locals are initialised to 0, assigned once more and then copied straight into `slider.Minimum` and `slider.Maximum`. I will assign `Enumerable.Min(tickMarks)` and `Enumerable.Max(tickMarks)` directly. The order is preserved: ticks are cleared, the minimum is set before the maximum, and the collection is assigned afterwards. An empty `tickMarks` still throws from `Min`, just as it does now.

Since the aim is that nothing changes, the tests should pin that down. Saving in speed, current and power control modes should each write only the matching min/max pair. An unrecognised control mode should store `byPreCtrlMode` and route through it. Clock versus non-clock speed control should write the correct PwmOnOffhys field. Sensor modes 3 and 4 should each invoke the right control's push-to-main-window method. A slider test should check the minimum, maximum and tick reference after `InitSliderTicks`.